There is no test coverage for crafting furniture from collectibles on the ingredient delivery page. That flow needs to be pinned down: holding submit should craft the chair, and the result popup should report success. Refusing when ingredients run short also needs coverage.

The test class already runs jobs by name through Run and checks the text they print, for example the brew-by-hand popup flow. There is no job yet for the collectibles crafting page. So I'm adding a "craftingui" job that wires up the NewDelivery page with the collectibles bridge, a chair prop asset and an ItemPopup prefab. The collectibles job's Setup has to accept extra content tables, because the crafting job needs the grid building info table in the same database as the recipe tables. A second Rows.Database call would probably replace the first, so the extra tables are appended to the existing list instead.

Item names come through localization, and other tests may have filled it, so the test only checks amounts and structure: 5/3 wood and 80/50 WitchMoney, the Forest theme and the 2x1 size. After a held submit it expects one chair, wood down to 2 and money down to 30. Confirming the popup should emit exit and "success Chair" and close the page. A second attempt with 2/3 wood must craft nothing, show no popup, and leave the page open.